The test that opens Dropbox from the backstage after signing out is flaky. When the WebView2 runtime is missing, the sign-in dialog closes itself almost at once, so the test often never notices it appeared and fails on `asked`. The test should reliably detect that sign-in was requested.

Right now the test signs out, then registers Ui.WhenShown<SignInDialog> to set a flag and close the dialog, and only then clicks buttonXOpenDropbox. WhenShown depends on a timer that spots a visible form. Without the WebView2 runtime, SignInDialog closes on its own, and this often happens before the timer ever fires. So `asked` stays false even though the dialog did appear. Lengthening the timer or polling faster would only narrow the race without removing it.

The test helpers are getting a message filter that checks Application.OpenForms for a visible T on every message the loop takes. I'll wrap the click in Ui.Shows<SignInDialog> and use its return value as `asked`. WhenShown stays in place inside the body, but only to close the dialog in the case where it stays open, such as when WebView2 is installed. The test should still assert both that sign-in was asked for and that main.mFile.FileName remains "Project1".